Some generated union types have static fields for their no-payload constant variants that are declared but never assigned. The "not edited" headers edit state, the "all" tab-position-to-remove value and the "data error" page result currently come out as null. Each of these should be a real, usable instance, so callers and comparisons don't fail on null.

In HeadersEditState, HTabPosToRemove and HTMLPageResult, the static readonly fields CONST_NOTEDITED, CONST_ALL and CONST_DATAERROR are declared with no initializer. I infer that code reaching for these constants gets null back instead of an object whose variant is 0. Anything that hashes it, compares it or reads its variant would then either throw or go the wrong way. The class already holds a readonly int variant and a readonly object value, so I can build each constant by calling the private constructor with 0 right where the field is declared. A lazy null check inside the accessor would also work, but it costs a branch on every access and adds mutable state to what should be immutable. A static constructor would give the same result as an initializer with more code.

The variant index 0 is an assumption on my part. I still need to confirm that it matches the ordinal the generated switch code and the accessors use for these variants. Other generated files likely have the same problem and should get the same fix, since the generator probably emits this pattern everywhere. A test should confirm that each constant is non-null, reports the expected variant, and compares equal to itself with a stable hash.